In VehicleScrollForm the local variable that holds GameManager.Instance.m_vehiclePool is named `re`, which tells a reader nothing. The same kind of unclear naming appears in the matching theme form and elsewhere. Rename it so the lookup reads clearly, with no change in behavior.

Right now the setup method stores the data and assigns GameManager.Instance.m_vehiclePool to a local called `re`. If that list is null or has fewer than one entry, it returns early. Otherwise, when no m_vehicle is set yet, it walks the list and takes the first entry whose m_idx matches m_vehicleData.m_idx. The logic is fine; only the name `re` makes the loop harder to follow. I'll rename it to `pool`, because that is what it holds.

The rename touches every use inside this method: the null and count check, the loop bound, the index comparison and the assignment. The early return, the one-time search and the break on the first match all stay as they are. ThemaScrollForm has the identical pattern and gets the same rename, so the two forms stay parallel. There is no new behavior for a test to pin down. Building the project and checking that vehicle selection still attaches the matching pool entry is enough.